The weather station display shows only the raw UV index number, so users must know for themselves what a given value means for sun exposure. Show the WHO exposure category next to the UV index, and leave it blank when no valid UV reading exists.

Right now the update routine sets lbUvIndex to Data.Uv formatted as "0" when mDataManager.UvValid is true, and to an empty string otherwise. Nothing turns that number into a category. I want a label, lbUvCategory, filled with the WHO band: LOW for 0–2, MODERATE for 3–5, HIGH for 6–7, VERY HIGH for 8–10 and EXTREME for 11 and up. The label itself probably has to be added on the form designer side, and I still need to check that.

The band boundaries are on integers, so I round Data.Uv first. That way the category matches the rounded number shown next to it, except at exact halves such as 2.5, where Math.Round rounds to even and the "0" format rounds away from zero. I clamp the index to 0–11 so a value above 11 gives EXTREME and a negative or odd reading can't index out of range. A small inline lookup array reads more easily than a chain of comparisons. It uses the same UvValid guard as the index label, so both labels blank out together. A test should check both ends of each band, including values like 2.5 against the rounding, values above 11, and the invalid state.